Range attributes on device parameters are declared with plain integer literals, so their bounds probably carry a numeric type that does not match the parameter they describe. For the U16 Modbus parameters here, the min/max bounds should have the same type as the value that U16MinMaxRule checks, so range checks compare like with like.

In this file, two parameters set up a ConstantRangeAttribute of 0 to 65535 right next to a ConstraintAttribute that uses U16MinMaxRule. One is the parameter whose dependency is MB_ScanListRegister_1_GlobalDep, and the other is the one that depends on MB_MappedSlot_1_GlobalDep. Because the bounds are written as bare literals, the compiler most likely picks an int-based constructor overload. The range is then stored as int, while the parameter and its rule work on U16 values. A check that compares the stored bounds with a ushort value, or casts them, could then fail or behave oddly. I want the bounds typed at the point where they are declared. So I cast both arguments to ushort, which makes the ushort overload bind. I prefer this to making U16MinMaxRule convert whatever type it gets, because the attribute then describes the parameter's real type for every consumer, not only that one rule.

The values themselves stay the same. 0 and 65535 both fit in ushort exactly, and the comment that this is the full U16 span still holds. The same sweep applies to float parameters elsewhere, which need f-suffixed bounds next to FloatMinMaxRule. Any other untyped range declarations in the project still need a look. A test should check that these attributes report ushort-typed minimum and maximum values. It should also check that U16MinMaxRule accepts 0, 65535 and the default of 1.